Charts running on Mono can crash or draw corrupted text. Every ChartText and every clone of one makes a new Font that nobody disposes, so libgdiplus frees them on the finalizer thread while text is drawing. Text handling should stop making these throwaway fonts.

Today each ChartText starts with a fresh Font("Arial", 10) in its field initializer, and Clone() copies it again with m_Font.Clone(). Nothing disposes these fonts, so they pile up until the finalizer collects them. Under libgdiplus the finalizer thread frees the native font while another thread is in the middle of drawing text, and that probably explains the sporadic failures. A Font never changes once built, so sharing one is harmless. I can keep a single static default and point m_Font at it, and let MemberwiseClone share the reference instead of cloning.

I could add Dispose calls, but then I'd have to track who owns each font, and a shared one would break that. Sharing needs no ownership at all. I still need to check any place that disposes m_Font, or sets a new font and disposes the old one, because disposing the shared default would break every text. A test should confirm that a clone and its original use the same Font instance and that new texts start with that instance.